The scene-loading and service-setup code uses cryptic one- or two-letter names such as `sps`, `sp`, `n`, `s`, `p`, `lastP` and `eachS`. These make the logic hard to follow and review. The names should be descriptive so the code reads clearly to anyone maintaining it, with no change in behaviour.

In this file the constructor-time mapping fetches every `SceneLoader` component from `loaderHolder` into `sps`. It iterates them as `sp` and keys the dictionary by `sp.type`. The public `LoadScene` takes its scene type as a parameter called `n`, while the coroutine it starts, `LoadSceneAsync`, already calls the same value `sceneType`. I rename these to `loaders`, `loader` and `sceneType`, so the public signature and the coroutine agree. The service initialisation loop elsewhere has the same problem with `s`, `p`, `lastP` and `eachS`. I give those full names there too: `service`, `priority`, `lastPriority` and `waitingService`.

This is a rename only. The control flow, the priority comparison, the dictionary key and the default arguments all stay as they are. Renaming a method parameter can break callers that pass it by name. So I still need to check whether anything calls `LoadScene` with a named `n:` argument. Tests should show that scene loading and service setup order behave exactly as before.